The face-terminal page base class names its parent, AccessControlAreaPageModel, by its full namespace path inline. The gate-terminal pages spell out types the same way. This is noisy and hard to read. I want these page models to refer to such types by their short names, with the code behaving exactly as before.

AccessControlFaceClientPageModel inherits from the area page model, and the base-class clause spells out the whole Zalvotia.Ics.AccessControl.Web.Pages.AccessControl.AccessControlAreas path. The gate-terminal base, AccessControlClientPageModel, does the same for its parent. Its CreateModalModel repeats a partly qualified path to CreateEditAccessControlClientViewModel in two places. This is probably left over from when the namespaces were less settled. Nothing is broken. It is only clutter. The fix is to add using directives for the areas namespace and, where needed, the client ViewModels namespace, then drop the inline prefixes. I prefer this to namespace aliases because the file already imports its own ViewModels namespace the same way.

The one risk is an ambiguous short name. If another imported namespace also has an AccessControlAreaPageModel or a CreateEditAccessControlClientViewModel, the build will fail instead of quietly picking the wrong type, so that still needs a check. The type identities stay the same, so behaviour does not change. A successful build of all three files, with the modal pages still loading and saving as before, is what to check.